On the hotel host panel filter settings page, the control reacts wrongly: the logic meant for when it is shown or hidden fires when it moves, and the logic meant for when it moves fires when it is shown or hidden. Each event should trigger its matching handler so layout and visibility behave correctly.

The code creates HotelHostPanelFilterSettingControlTmp, sets its Tag and Top, and wires two events crosswise. VisibleChanged is subscribed to HotelHostPanelFilterSettingControlTmp_LocationChanged, and LocationChanged is subscribed to HotelHostPanelFilterSettingControlTmp_VisibleChanged. Whatever each handler does, it runs on the wrong trigger. Setting Visible = false right after the control is added to tabAdv probably runs the location logic instead of the visibility logic. The fix is to point each event at its matching handler. I keep the handler bodies, names and registration order as they are. Renaming the methods to fit the crossed wiring would keep misleading names, and merging them into one handler would lose the distinction. This cross-wiring is an easy slip, so other controls set up the same way in this file may have it too and still need a look.

A test should check that toggling Visible on the control runs the visibility handler only, and that changing its position runs the location handler only. The hide step at creation time is the first point where the corrected behaviour shows, so the control's initial hidden state should be checked as well.